In the external tools editor, when the list is empty, using "Examinar orden…" to add the first tool breaks under Mono. The saved tool also doesn't appear in the grid when the editor is reopened, as it would after a restart. Adding the first tool this way should work, and the grid should list the saved tools every time the editor opens.

Right now HerramientasExternas loads the saved tools in its Load handler, after the grid is bound. Mono's DataGridView doesn't display rows that arrive after binding, so a reopened editor shows an empty grid. I'll move the Cargar(My.Settings.HerramientasExternas) call into the constructor, just after InitializeComponent, so the data is there before binding. In btnExaminar_Click, when HerramientasBindingSource.Current is Nothing, the code calls AddNew. With no tools the grid is sitting on its new-row placeholder, and AddNew breaks it under Mono. Instead I'll temporarily turn off AllowUserToAddRows, add the row directly to HerramientasDataSet1.Herramientas, and then turn it back on. I'm not just calling AddNew again after toggling, because working on the table directly avoids the binding source's pending-new state. Whether Current actually points at the new row afterwards still needs a check.

The test should clear the setting and simulate clicking btnExaminar. The file dialog answers "/bin/ls", the prompt for the new tool's title gets Nothing, and no other prompts should appear. It then presses OK. A second editor instance should show two rows, the saved one plus the new-row placeholder. Row 0 should have colTitulo "ls" and colComando "/bin/ls".